When a record that already has videos on the server is edited offline and saved on the phone, those videos are not kept as references to the server copies the way audio is. This risks losing them or sending them again. Server videos should be kept as references and never uploaded a second time.

In this popup, when an edit is kept on the phone, the code walks the audio items and adds each one that is online and not already in listLocalAudios to that list as a LocalMedia reference. Nothing does the same for listVideo, so online videos never reach listLocalVideos. Elsewhere, the page that loads videos also puts every fetched stream into ListVideoToAdd, including the ones already online. The saved edit then probably treats them as new media. That code is changing so that only videos not yet online are queued to be sent, and the fetched stream is kept on the slider item for playing.

I am following the audio pattern. I loop over listVideo, treating null as empty. I add a reference marked true only for videos where IsOnline is set and whose Image path is not already in listLocalVideos. This keeps a repeated save from adding duplicates. I pass Description through. There is no timestamp on PhotoVideo, so I use DateTime.Now. A test should edit a record that has server audio and video, save it with no network, and check that nothing is uploaded again.